The client code still lives under the Alsaren.vCloud.Common.Client.Shared.* namespaces, but we want it under Alsaren.vCloud.Common.Client.* with no "Shared" segment. Managers, the data types for after-sales and remote control, and the AfterSales plugin view models should all follow the new scheme. Namespaces should match how the client library is now organised. Everything must keep compiling and keep its behaviour.

RemoteManagementManager is an internal ClientManager that implements IRemoteManagementManager. It sits in Alsaren.vCloud.Common.Client.Shared.Managers.AfterSales. It imports Shared.Common, Shared.Common.Interfaces, Shared.Managers.Interfaces, and the Data.AfterSales, Data.AfterSales.Enum and Data.AfterSales.RemoteControl sub-namespaces. The types it needs are the same ones as before. Only the namespaces that hold them are moving as the "Shared" segment goes away across the client code. So this file needs just two edits: its own namespace becomes Alsaren.vCloud.Common.Client.Managers.AfterSales, and each Shared-prefixed using drops that segment. The IUS, Protocol, System and TaskStatus alias usings stay as they are, and so does the class body.

I could keep the old namespace names as aliases or forwarding shims. I won't, because that leaves two names for one thing. A clean rename of every declaration and every using is simpler and lets the compiler find anything I miss. The same edit is needed in the other managers, the after-sales data classes, the vCloudClient AfterSales class and the plugin view models. I still need to search for fully qualified references in XAML, reflection strings, XmlSerializer or DataContract namespace settings, and InternalsVisibleTo. Any of those could silently keep the old name. A full build is the main test. Round-tripping a serialized after-sales type, such as PrinterInfo with its XmlInclude, would confirm the serialized form has not changed.